The player-session tests share process-wide state: the running data folder, static gold, PlayerPrefs and the LANG variable. xUnit runs test classes in parallel, so a test in one class can read another's saves or inherit its Russian LANG. Each class also keeps its own copy of the save-file reader, the equipment-screen setup and the LANG save-and-restore block. The suite should run serially so results are deterministic. Those helpers should be written once for every class. Near-duplicate cases should be trimmed, since each one opens full scene sessions.

Several test classes each define a private Saved helper that reads a file under Application.dataPath. ProgressTests has a variant that takes the data folder as a parameter, but every call passes Application.dataPath, and MainScreenTests inlines the same File.ReadAllText call. RussianLevelTexts and RussianLabelsAndOfflineText both save LANG, set it to ru_RU.UTF-8, and restore it in a finally block. LevelTests.Level first builds a data folder with prefs and opens EquipScreen for a moment, so that the equipment managers write the first saves before Main opens.

The bigger problem is shared state. Application.dataPath, MoneyAndMainFenceManager.gold, PlayerPrefs, MainBarrier.Instance and the LANG environment variable are all process-wide. By default xUnit runs test classes in parallel. A Russian test in one class can therefore change the language under a test in another class, and two sessions can overwrite each other's data folder and gold. Restoring LANG in a finally block does not help while another thread is running. The only sound fix is to turn off parallelization for the whole assembly. I will put the CollectionBehavior attribute in the file that holds Play, because every test class already depends on it. Putting all the tests into one collection would also work, but I would have to remember to tag every class, and a class added later would silently run in parallel again.

With Play as the common base, I can move the helpers there. Play.Saved reads from Application.dataPath, which works for ProgressTests too. Play.Equipped takes the prefs JSON, runs the equipment-screen step and returns the data folder. Level then only adds goldAndFence.json and any extra save files, and opens Main. Play.InRussian takes an Action and restores LANG in its finally block even when an assertion fails, so the tests read as plain bodies. Afterwards the usings for System.IO and System.Threading that nothing uses any more in these classes can go. Play needs to import UnityEngine and Xunit.

Every case opens real scene sessions, and tests now run one after another, so I will also trim redundant cases. TheFenceLevelGivesTheFenceItsDurabilityOnEveryLoad only needs one nonzero level to show that durability is derived from the level on each load. Fence level 2 with 2500 is enough, and fence level 0 gives 1000, the same value the test fixture already writes. In EquipScreenTests the fence-upgrade theory can keep only the step from 4 to 5. That case covers the price, the saved level, the full bar and the new sprites, and probably keeps the MAX check that only that step reaches. In MainScreenTests the English offline test overlaps the Russian one, so I will move its BoxButton assertion into RussianLabelsAndOfflineText and delete it.

One edge case needs care. Play.Saved always reads the most recently opened session's folder. In the reload tests, which reopen Main on Application.dataPath, the read happens after the reopen, so it sees the same folder as before. The assertions that check gold stayed at the won amount after a quit rely on that file not being rewritten. I should also check that Level still uses the data path it gets back from Equipped rather than Application.dataPath when it writes goldAndFence.json. Equipped returns the same folder, so this should hold.

The tests themselves are the check. After the change, the whole suite should pass on repeated runs in one process. A Russian test must no longer leak LANG into other classes, and the save assertions in LevelTests, EquipScreenTests, MainScreenTests and ProgressTests should read the same files as before. The other test files that changed need a look for leftover private Saved copies.